Several tutorial steps in training do not behave as they should. A step that is meant to pause the game never does: game time keeps running while the explanation is on screen. The "Navigation: Turning" step never finishes when the player presses the turn arrow, so the only way past it is OK. In the stealth chapter, the step that waits for the player to launch a decoy can hang or misfire because it watches an indicator light instead of whether a decoy was actually launched. Each step should end on its own control or on OK, pauses should stop game time until OK, and the decoy step should continue once a decoy is really out.

The DemoItem constructors are overloaded. The one that takes a bool Pause discards it and passes false to Initialize. Initialize also calls itself again once it has built a default condition, and on that second call it passes false instead of Pause. So no step can pause today, even though the overload exists for exactly that purpose. I'll forward Pause in both places. Fixing only the constructor would not be enough, because the rebuilt-condition path would reset the flag to false right after. That path is the one every item without an explicit condition goes through.

The turning step names its control "TurnLeft". The default condition compares GUI2D.Instance.m_lastButtonTouched to the step name, and the comment there says the match has to be exact, character for character. The arrow button probably reports itself as "RudderLeft", so the condition never comes true and only OK moves the step on. I'll rename the step to RudderLeft. I won't loosen the comparison, because the exact match is what stops a tap on another control from ending a step. The right arrow still should not end this step, which follows from the exact match.

The decoy step currently loops while m_decoyLED.m_State is LEDState.Off. That ties progress to the LED's state rather than to the thing the step is asking for. The code right after it already takes the first Decoy it finds and waits for distance from it, so it needs a Decoy object to exist anyway. I'll wait until FindObjectsOfType(typeof(Decoy)) returns at least one. That makes the exit condition the same thing the following code relies on. The tID check that follows stays as it is, so a tutorial restarted mid-wait still bails out.

Tests should cover three things. A DemoItem built with Pause true holds Time.timeScale at 0 and freezes encounter time until OK. In the turning step, RudderRight leaves "Navigation: Turning" on screen and RudderLeft moves on to "Navigation: Compass". The tap that ended one step must not also end the next step that uses the same control. A full walk through the navigation chapter into combat should log no errors and hit no unknown-button messages. I should also check whether other step names in the chapters have the same mismatch with the names the buttons report.